The two loops over PGP key rings, one reading a public key from a string and one reading a private key from a file, both cast `GetKeyRings()` to the non-generic `IEnumerable` for no clear reason. This adds noise and can hide type mismatches. The loops should read cleanly and behave exactly as they do now.

Both loops iterate over `GetKeyRings()` through an explicit `(IEnumerable)` cast. One is on a `PgpPublicKeyRingBundle` built from the decoded public key string, the other on a `PgpSecretKeyRingBundle` built from the private key file. A C# `foreach` already works on whatever `GetKeyRings()` returns, and it casts each item to the declared loop type, `PgpPublicKeyRing` or `PgpSecretKeyRing`. So the cast to `IEnumerable` adds nothing. If `GetKeyRings()` returns a generic enumerable, as newer BouncyCastle releases probably do, the cast also throws away typing the compiler could check. I'll drop the cast in both places and leave the `.Cast<PgpPublicKey>()` and `.Cast<PgpSecretKey>()` chains inside the loops as they are.

Iteration order and the loop element types stay the same, so key selection should not change. After this, the `System.Collections` using may be unused; that needs a look. A test should load a known public key string and a private key file and check that the same keys are still found.